The decimal attributes of the CFDI 3.3 local-taxes complement (TotaldeRetenciones, TotaldeTraslados, the retention and transfer rates, and both Importe values) are written and read using the machine's current culture. On a system set to a locale that uses a comma as the decimal separator, such as many Spanish locales, 12.5 is written as "12,5". That does not match the decimal format the XML document requires, and values produced elsewhere are misread. The amounts should always use a period as the decimal separator, regardless of the host locale.

Right now every decimal property in this complement goes through two culture-sensitive calls. The setters use the parameterless `value.ToString()`, and the getters use `Convert.ToDecimal(Attributes[...])` with no format provider. Both take the thread's current culture. The comment on the TotaldeRetenciones setter already admits it: under a comma culture, 12.5 is stored as "12,5". The attribute dictionary is what ends up in the XML, so the document's content depends on whatever locale the process runs under.

This matters in two ways. Writing under a comma locale produces a value the CFDI format does not allow, because it expects a dot-separated decimal. Reading is worse. An attribute that came from a real document, like "12.50", is parsed under es-ES-style settings where "." may be treated as a group separator. That could give a wrong number without any error, not just an exception. So both directions need to be fixed together. If only one side is fixed, round-trips break on those machines.

The narrow fix is to pass `CultureInfo.InvariantCulture` to every `ToString` and `Convert.ToDecimal` call in these properties. I considered setting the thread culture once at startup or inside a serializer. That is global state, it would surprise callers, and it would not help anyone who uses these objects directly. Routing the properties through a shared parse/format helper would be tidier, but that would mean touching `Utils` and other files. Adding the provider at each call site keeps the change local and easy to read. I need `using System.Globalization;` at the top.

The affected places are TotaldeRetenciones and TotaldeTraslados on the root, TasadeRetencion and Importe on the retention element, and TasadeTraslado and Importe on the transfer element. The truncation stays as it is. `Utils.TruncateDecimal(value, 2)` still runs before formatting and after parsing, so 0.129 still reads back as 0.12 and 0.169 as 0.16. Only the text representation changes. I'll update the TotaldeRetenciones setter comment to say values are always written as "12.5".

Some edge cases. A missing key or null attribute: the existing getter comment implies `Convert.ToDecimal` does not treat null as zero, and passing a provider shouldn't change that for null, but a missing dictionary key is an indexer concern and I'm not changing that behaviour. Invariant `decimal.ToString` can still print trailing zeros carried in the decimal's scale, and it emits no thousands separators, which is what the XML needs. Values already saved with commas by older runs would now fail to parse or parse differently. That is probably acceptable because those values were invalid anyway, but it's worth noting. Other complements or the main comprobante classes may have the same pattern and still need a look, though they're out of scope here.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as es-ES or de-DE. It should assign 12.5 to TotaldeRetenciones and assert the attribute string is "12.5", then set the attribute to "12.50" and assert the getter returns 12.5m. It should do the same for the rate and Importe properties, checking that truncation still yields two decimals. The culture should be restored afterwards so other tests aren't affected.